The package-count lookup that runs when CurrentPackageIndex is 0 stores its resultset in a local named RS2, next to the outer RS. The name says nothing about what it holds and is easy to confuse with RS. It should get a descriptive name so the code reads clearly, with behaviour unchanged.

When Shipment.Properties.CurrentPackageIndex is 0, this block builds a query that counts OrderCarton rows for the order's OrderUID where ParentCartonUID is 0. It opens that query read-only into RS2, sets Shipment.ShipmentDetails.TotalPackageCount from PackageCount if the resultset is not at EOF, and then closes it. The outer resultset is RS, so RS2 looks like a second cursor over similar data instead of a one-off count. Renaming it to PackageCountRS says what it holds. The same kind of cleanup is happening in another file, where HT becomes OrderHostCarrier.

This is purely a rename. The SQL, the EOF guard and the CloseResultset call all stay as they are, so there is no new edge case. I need to check that no other use of RS2 exists further down in this scope. The compiler will catch any I miss. No new test is needed; existing coverage of TotalPackageCount for the first package should still pass unchanged.